In the Distance game, a wrong-answer choice can show the same number as the correct answer. The player then sees two identical options, and one of them counts as wrong. Each distractor should always differ from the correct distance and still fall within 1..999.

Right now each distractor is drawn with UnityEngine.Random.Range(dist - 210, dist + 210), turned into text R, and redrawn while R equals the previous distractor's text R_1 or while ans falls outside 1..999. Nothing compares the candidate with dist itself, so a distractor can come out equal to the answer. The existing comment even admits the first distractor can repeat the answer. Checking only against the previous value leaves that gap.

The simplest fix is to add ans == dist to the rejection condition next to the R_1 check. That keeps the same range and retry loop. I compare the integers, not the strings, because ans and dist are both ints. The loop always ends, since the range holds other valid values unless dist sits near an edge, where the 1..999 bounds still leave some.

The comments above the loop and above R_1 need updating so they no longer say only the previous distractor is checked. A test should run many rounds with a fixed dist and check that no choice text equals dist, and that every choice stays within 1..999.